The race job tests cover the camera toggles and the garage pitch drag, but three mouse-driven camera controls go untested. These are the free orbit camera turning with a right-button drag, the garage camera zooming with the scroll wheel, and the training ground's overview camera turning with a drag. Any of them could break without a test failing. I want each one to have a test that fails when it stops working.

Today the scripted "drag" action in RaceActions holds mouse button 0 for one frame, sets the Mouse X/Y axes and sends NGUI's OnDrag. That is enough for the garage pitch check. The free orbit camera probably reads a held right button and mouse movement across frames, so a single-frame left-button drag won't turn it. There is also no way to feed the scroll wheel at all. So Host needs an optional fourth argument on "drag" for the button, defaulting to 0 so existing calls keep their meaning. It also needs a "scroll" action that sets the Mouse ScrollWheel axis for one frame and then resets it to zero. Drag itself should hold the button for two frames and move Input.mousePosition between them, with OnDrag in the second frame. That way both polling and event-driven cameras see it.

In the tests, I record cameras.x before a right-button drag while the free camera is active (index 3) and assert that it changed. I record the garage location's distance around a scroll. I then go from the garage to the training ground through the menu, waiting 5.5 seconds, and assert that the overview's OrbitCamera_old azimuthAngle changes after a drag.